Focusing the editor camera on a selection puts it at a distance that does not match the camera's field of view. The object should end up just framed vertically, and the back-off distance should follow the camera's actual FOV rather than staying roughly fixed.

Right now focusOffset is targetMaxSize times Mathf.Atan(camera.fieldOfView), plus nearClipPlane and MinFocusOffset. That feeds the FOV in degrees into an arctangent. For any normal FOV this gives a value near π/2, about 1.55, as the comment admits. So the distance is basically a constant multiple of the size, and FOV changes barely move it. The cause is using the wrong function. The correct distance at which a height h fills a vertical FOV is h / (2·tan(fov/2)), with the angle converted to radians.

I'll switch to that formula and keep the near plane and MinFocusOffset margins. I'll also update the comment's worked example: size 2, fov 60, near 0.3 now gives about 2.13. Very small FOVs push the camera far back, and a FOV near 180 drives the tan term large, so the distance shrinks toward the margins. That is acceptable. A test should check the example value and that a narrower FOV gives a larger offset.